The business analysis report plugins carry using directives for namespaces they never use, including other subsystems' report assemblies such as IxbeNo.SCM.App.Stock.Report. The clutter should go, so that each report compiles against only what it needs. That matters for building and testing the reports under a small test host.

In this file the directives for Kingdee.BOS.Orm.Metadata.EntityElement, IxbeNo.SCM.App.Core.Pub, IxbeNo.BD.Contracts and IxbeNo.SCM.App.Stock.Report appear to be unused. The file probably resolves none of its types through them. Those imports still tie the project to assemblies it otherwise doesn't need. I'm removing only those four and keeping the ones the code plausibly relies on: Kingdee.BOS.App, IxbeNo.DE.Core, IxbeNo.DE.Common and the DynamicForm namespaces. I'll check each removal against the file's body so that no type becomes unresolved or ambiguous.

The other report files get the same cleanup. One of them writes BOS.Core.Report.ReportType, a partially qualified name. I'll spell that out as Kingdee.BOS.Core.Report.ReportType, because relying on the surrounding namespaces to make the shorter form resolve is fragile. The test that matters is a build with no missing-type errors. Beyond that, the reports should still produce the same rows when a test host builds them against a seeded test database.